In visced, the printout of a search result carries a "Pagina x di y" footer, but the "di y" part is wrong: the total number of pages is never worked out when a print starts. Users get a footer that does not match the document they hold, so they cannot tell whether every page came out. The footer should give the real page count for the rows in the search grid, so a one-page result reads "1 di 1". A test should drive the form the way the menu does and check the footer.

When visced prints, documentodastampare_BeginPrint resets elementi and numeropagina to zero and does nothing else. The footer is built from numeropagina and numeropagine, so it needs both. Nothing at the start of printing sets numeropagine, so the total probably stays at its default or at whatever an earlier print left in the field. The page number is right and the total is not. That explains the wrong footer.

BeginPrint is the right place to set the total. It runs once per print job, before any page is drawn, and it is already where the other counters are reset. I will set numeropagine there to Math.Ceiling(eleRicerca.RowCount / 36). The 36 has to equal the number of rows the PrintPage handler puts on a page. I still need to check that handler so the two agree. If the page size ever changes in one place and not the other, the total will drift again, so keeping the figure in one place is worth a look. Working the total out inside PrintPage would be too late for the first page's footer, so BeginPrint it is.

There are edge cases. RowCount may include the grid's new-row placeholder if eleRicerca allows adding rows, which would add one to the count. I need to confirm that setting on the grid. An empty grid gives zero pages, so a footer reading "di 0" is possible if printing is allowed with no rows. A row count that is an exact multiple of 36 must not round up to an extra page. Because the total is now recomputed on every BeginPrint, a second print from the same form no longer inherits a stale value.

For the tests, VisCedStatoDellaRichiestaInParole already opens visced, selects TO0001, searches a protocol and clicks btmTrasm under a DialogWatcher. I will pull that setup into a shared function that returns the form, so the new test can reuse it. Printing brings up the print dialog, so I also need a watcher callback. It answers OK when the dialog's title starts with "Print" and returns False otherwise, which leaves other dialogs for the watcher to close.

The new test inserts a single renewal request and searches it. It then hooks its own handler onto documentodastampare.PrintPage. That handler reads the private numeropagina and numeropagine fields by reflection and records them as "x di y", which is what the footer shows. The test clicks btnStampa under the watcher, removes its handler, and asserts "1 di 1". With one row and one page, this pins both the page number and the total. It fails if the total is left unset. The handler should run after the form's own PrintPage handler, which is probably wired at construction through Handles, so it sees the value for the page just drawn. Last of all the test hides the form, as the existing test does.